Several of our game test classes each carry their own private copy of the same small helpers. These are waiting until a given scene or menu listens to the keyboard, pressing a sequence of keys one after another, and checking whether the content manager has loaded an asset. The copies are identical in behaviour but drift in form, and every new test file would have to copy them again. Tests should be able to do these things directly through the shared game fixture, with the same timing and semantics as today, so the per-class duplicates can go away.

Right now the menu test class defines a private FocusOn<T> that runs the game until some observer of type T appears. It also has a Press(params Keys[]) that loops over the keys and calls _game.Press on each, and a static Loaded that casts the "loadedAssets" field of B2Engine.Instance.Content to a dictionary and checks for the key. The level-select tests have the same three helpers written out with braces. The quickplay/pause tests have only FocusOn. The fixture itself exposes Press(Keys key), which holds one key for a frame at 1/60 s, releases it, and runs another frame.

Nothing here is broken. The need comes from duplication: three classes restate the same logic, and any fix to timing or focus detection would have to be made three times. All of these helpers only use things the fixture already owns (Observers, RunUntil, Run, HeldKeys, and Field), so they belong on it.

The question is how to fold Press in. I could add a second overload taking an array and keep the single-key version. But changing the existing signature to Press(params Keys[] keys) covers both cases. Every current single-key call, such as _game.Press(Keys.Enter), still compiles against it. The loop body must keep exactly the old per-key sequence: add to HeldKeys, run one frame, remove, run one frame. That way a multi-key press is the same as separate presses, just as the old class-local loop produced. I'll update the summary to say "each key". A call with no arguments would then do nothing, which is harmless. A call like Enumerable.Repeat(Keys.Left, 8).ToArray() passes straight through as the array.

FocusOn<T> moves onto the fixture as RunUntil(() => Observers.OfType<T>().Any()). That keeps RunUntil's default timeout, as the callers had. Loaded moves as an instance method and uses the fixture's own Field helper. The menu test class already delegates its Field to GameFixture.Field, so the reflection path is the same. Its doc comment should note that the content manager only holds assets loaded since the screen changed. That is why the language-switch test asserts the "pt" asset is absent before pressing Right.

Then the call sites. In the menu tests I replace every FocusOn, Press, and Loaded with the _game-prefixed versions. ToMainMenu keeps its shape but calls _game.FocusOn<MainMenuScene>(). In the level-select tests the same goes for ToLevelSelect, Play, Begin and Win. In the pause tests it covers StartQuickplay, Choose and the long pause walk-through. The local FocusOn, Press and Loaded definitions get deleted. Visible, F and Field stay where they are, since they are class-specific or already shared. The IDictionary usage moves to the fixture, so its file needs the right using directive; the test files may then have an unused one, which is fine to leave or tidy.

For verification, the existing Job tests are the pin: options volumes stepping to 2 and 0, the "pt" assets appearing only after the language change, profile create/delete flows, and pause navigation. They should all pass unchanged, since the timing per key is identical. If any of them fails after the move, that points to the new Press loop differing from the old per-key sequence.